Date and JSON formatting across the project refers to the shared settings class by the bare name `Config`. Once another type or namespace called `Config` becomes reachable from these namespaces, that short name can bind to the wrong symbol or become ambiguous. The build then breaks or picks up the wrong settings. Every such reference, in documents, receivables, payments, integration, money processing and request processing, should point unambiguously at the base settings class. Displayed dates, summaries and serialized JSON must stay exactly as they are today.

In this documents class, the display-name getter starts from `Config.EmptyDefaultString`. It then appends "c … по …", "по …" or "от …" using `Config.DefaultDateFormat`, depending on the outer condition and on whether `DateFrom` is set. The field builder formats `_dateFrom` and `_dateTo` with the same format, and it yields an empty string when the date is not after `DateTime2.MinSystemDate`. All of these rely on the simple name `Config` resolving to the base settings class. C# looks that name up outward from the enclosing namespace, `DRADELIN.Base.Classes.Documents`, so a `Config` type or namespace at a closer level would shadow the intended one. That closer symbol is probably the other `Config` now reachable from these namespaces. The same pattern shows up with `DefaultTimeFormat`, `DefaultTimeMediumFormat` and `JsonDateFormatSettings` in the receivables, payments, integration and processor code.

I'll write `Base.Config` at each use. From inside `DRADELIN.Base.*`, `Base` resolves to `DRADELIN.Base`, so this names the intended class without depending on what else is in scope. A `using` alias per file would also work, but it adds a declaration and still leaves the bare name open to misreading. A fully qualified `global::` path is longer than it needs to be. Renaming the conflicting symbol would touch code I'd rather not disturb. I also shouldn't touch unrelated references like `DateTime2.MinSystemDate`.

The behaviour has to stay identical. The "c/по/от" strings keep the same format, and the min-date guard still produces an empty string for unset dates. The JSON round-trips for sales steps, summary fields and the current step keep using the same settings, including their null and exception fallbacks. I still need to look for any other bare `Config` references in the project. A test should check that the document name and the `doc_dateFrom`/`doc_dateTo` fields render dates in the default format, and that unset dates come out empty.